When listing clients by visit day in online mode and also typing a search term, the ERP query fails instead of returning clients. The term should match client name, code, CPF/CNPJ, company name or city, so sellers can find who to visit.

The visit-day lookup builds its SQL from sqlTable plus a filter on DIA_PARA_VISITA between diaVisita and diaVisita + 7. When nome is given, it appends OR conditions on NOME, CODIGO, CGC_CPF, RAZAO and CIDADE with no table prefix. sqlTable probably joins the client table, aliased C, to other tables that have some of the same column names. The CIDADE and FUNCIONARIO tables both have NOME and CODIGO, for example. Then SQL Server rejects the bare names as ambiguous, so any search with a term fails. The visit-day filter alone still works, since DIA_PARA_VISITA is probably unique to the client table.

My fix is to prefix each search column with C., which matches the alias the query probably already uses. I'd still check that alias in sqlTable. I'm leaving the apostrophe doubling, the ORDER BY and the OR structure as they are. A test in the ERP read suite should seed clients, call this lookup with a term such as part of a name, and check that the call completes and the matching client comes back.